When a Publish call in the spectrum viewer's background event fetch fails, the error is silently turned into an empty result and the fetch loop keeps going as if nothing happened. The user never learns that updates stopped working. A failed fetch should be reported to the user and should stop the loop. Completions from an outdated fetcher should be ignored. A spectrum longer than the plotted point list should not cause an index error.

Right now m_eventFetcher_DoWork catches every exception and sets e.Result to null. So the completion handler always sees e.Error as null, casts e.Result, and carries on with the re-arm. A Publish that fails for good then either spins or goes quiet with no message. I keep the catch so e.Result is still cleared, but I rethrow so BackgroundWorker puts the exception in e.Error. The doc comment needs to say that. In the completion handler I move the cast below the checks, because reading e.Result when e.Error is set throws. When e.Error is non-null I show its Message in a MessageBox owned by the form, with the form's Text as caption, and return before the re-arm. The loop then ends rather than retrying at once against a broken session. I also return early when sender is not m_eventFetcher, so a finished run from a worker that has been replaced cannot update the chart or re-arm.

There is a separate problem in the copy loop. It indexes list[y] for every element of Spectrum1YValues, so a spectrum longer than the point list throws. I bound y by list.Count as well. Tests should check three things: a throwing Publish produces one message and no re-arm; a completion from a stale worker is ignored; and a spectrum longer than the list updates only the existing points.